On four-wire connections (work_type 2), the neutral phase curve ("Фаза N") on the Cos(φ) chart is drawn on the wrong graph pane. It should sit on gp1 with phases A, B and C, which hold the Cos(φ) title, axes and date range. The same misplacement of the N curve happens in other chart views, and they should all be consistent.

Today the three phase curves are added to gp1, and gp1 is the pane configured here: a date X axis bounded by the first and last rows of the selected range, "Cos(φ)" for the Y axis title and the pane title, and the green dashed grids. When work_type is 2, though, the N curve is added to gp2. So it lands on a pane that, in this code, gets none of that setup, and it is not compared against the other phases. The cause is just the wrong pane reference in that single AddCurve call. The fix is to pass gp1 instead, keeping the label, color, symbol and 2.0F line width.

I could instead copy the axis setup onto gp2, but that would split the phases across two panes, which is not what the chart is for. The same pattern (myPane2 and GRP2 instead of myPane1 and GRP) shows up in the voltage plots and needs the same fix. Whether gp2 is still needed for anything else here needs a look. A check should confirm that with work_type 2, gp1 holds four curves and the N curve is absent from gp2. With other work_type values, only three curves should appear.